The schedule pages for each station handle the same job: load a feed, keep today's transmissions sorted by time, and open a popup when one is tapped. Yet the local variables in each page carry unrelated, meaningless names such as ply, ls, Tnode, allTitles, xValues, zValues, mMyInfo, qtq, Urdu and Filter. That makes the pages hard to read and hard to compare with one another. I would like the names to say what the values hold, and to be consistent across the pages, with no change in behavior.

In this page the tap handler casts e.Item to QrTransmission and stores it in a variable called content, then passes its Title and Timing to QrPopup. The loader parses the XML into a list named ply by building one ls per T node under /ArrayOfT/T. It prefixes each WSImageUrl with the site root, then keeps entries whose Day equals today's (int)DayOfWeek, ordered by Timing, in allTitles. None of these names describes what the value is, and the sibling pages for the Qur, Oryx and Urdu feeds use yet another set of names for the same steps.

I am settling on one vocabulary and applying it to every page. A single item is transmission, the full parsed list is transmissions, the node set is nodes, and the filtered, ordered result is todaysSchedule. Where the Qur and Urdu pages read raw response text, that becomes json, the Qur page's reader becomes reader, and the date becomes today. In the Qur page the old content name referred to both the tapped item and the response body, which is a good reason to split it. Only names change. The query expressions, the URL prefixing, the Day comparison and the ordering all stay exactly as they are. So the casts, which still leave a null when the item is of another type, keep working as before.

Because these are all locals, nothing outside each method should depend on them, but it is worth building to be sure. The existing behavior is what a check should pin down. For a given day, each page should still return the same entries in the same Timing or TimingStart order, with the same prefixed image URLs.